The joystick drag handler and a few nearby scripts carry clutter: throwaway temporaries, a vector rebuilt from its own fields, redundant parentheses, an empty constructor, and odd string building. It makes small input and UI scripts harder to read and review. I want them tidied so they read plainly, with no change to how the joystick, saved values or loading indicator behave.

Today `OnDrag` copies `rectTransform.anchoredPosition` into `tmp`. It computes `dx` and `dy` as separate locals, each dividing the pointer delta by the parent canvas `scaleFactor`. Before clamping to `movementRange` and adding `startPos`, it builds a new `Vector3` out of `tmp`'s own x, y and z. That rebuilt vector is just `tmp`, so I can rename it `pos`, fold the scaled deltas straight into it, and pass it to `Vector3.ClampMagnitude` directly. I also drop the stray parentheses in the `lastDelta` line. I thought about caching the `GetComponentInParent<Canvas>()` lookup in a field. That changes when the canvas is resolved, so it is more than a readability pass, and I leave it alone.

The clamp input, the `startPos` offset and the `lastDelta` values divided by `movementRange` come out exactly as before. A test should drag with a few deltas and scale factors and check that `anchoredPosition` and `lastDelta` match the current results.

The same sweep covers other scripts. I remove the empty constructor on `PanelSelectPlayer`, since a MonoBehaviour gains nothing from it. `SetUserBullet` switches to `bullet.ToString()`, and the stored `user_bullet` string should not change. `InAppPurchase` calls `loading.SetActive` directly, which probably means `loading` has to be declared as a GameObject. I still need to look at its declaration and the inspector reference.